Two input problems need fixing. In scanner configuration selection, picking a scanner type (for example "1400i2D") that has no configuration file should leave OK disabled, so the user cannot carry on with nothing to load. In the configuration manager, loading a file with a non-hex code line should be refused with an "Invalid Config File." message, and the configuration already on screen should stay as it was.

The tests currently only follow the happy paths. The selection dialog test just picks "8300", and the load test only checks that a good file shows "CI_BEEP_VOLUME : 7" and "CI_BAUD_RATE : 19200". So nothing stops OK being enabled for a type the database has no file for. Nothing checks what happens when a code line such as the one starting "010207" holds non-hex characters. The loader probably either throws partway or replaces the display with half-parsed data. I want both dialogs to check input before they act. SelectScannerConfig should enable OK only when a file exists for the chosen type. The configuration loader should check every code line is hex before it touches what is shown, and report the problem in a message box titled and worded "Invalid Config File.".

In the tests, I first choose "1400i2D" and assert that OK_B is disabled, then switch to "8300" so the rest of the flow runs unchanged. For the loader, I rewrite the same file with "010207DG" in place of the good line and answer both the file dialog and the message. Then I assert that exactly that one message appeared and that "CI_BEEP_VOLUME : 7" is still shown, which proves a refused load leaves the earlier state alone.